The wizard's page navigation does nothing: clicking Back or Next never changes the page. Moving between pages should skip pages that are hidden for the current setup and refuse to leave a page whose input is invalid. It should also prepare the page being shown, so the setup flow can actually be completed.

SelectWizardPage is async void and its body is empty, so every caller, btnBack_Click probably among them, silently goes nowhere. The view model already has WizardPages, where each page exposes Visibility, an awaitable Validate() and Initialize(), and it has IdxPageWizard, which presumably drives the visible tab. I'll use those rather than switching tabs on the control directly, so the tab binding stays the single source of truth.

I'll derive the direction from whether the requested index is below the current one, then step over invisible pages in that direction. If that walks off either end, or lands on the current page, I do nothing. Only then do I await Validate() on the page being left and stay put if it returns false. After that I initialize the target page and set the index. Validation doesn't run on a no-op move, and that is deliberate. Tests should cover skipping hidden pages forward and backward, failing validation blocking the move, and a hidden last page leaving the wizard unchanged.